The Particles effect behaves as a one-shot burst. Each spark appears once near the start and then vanishes for good, so a clip longer than the particle life shows an empty emitter. Users expect a continuous stream: sparks should keep being born at the emitter, one lifetime after another, for as long as the clip runs.

Particles gives each spark a life, lifeI, which is the Life setting scaled by 0.6 to 1.0 from a hash. It also gives each spark a start delay of up to a quarter of Life, and age is t minus that delay. Any spark with age below zero or with age at or above lifeI is skipped. Once t passes the longest life plus its delay, nothing is drawn, and that is the bug. I'll keep the skip for negative age, so a spark still does not appear before its first emission. Then I'll wrap age modulo lifeI, so the spark restarts at the emitter on every cycle. Its direction, speed and life come from hashes of i and do not change, so each rebirth follows the same path. That is acceptable for a stream, and the staggered delays and varied lives keep the sparks out of step. I'll update the summary comment to match.

The existing theory expects nothing to be drawn at t=10 with Life 2, and that is no longer true. I'll replace it with a test that renders at t=10 and asserts that some pixels are drawn.